The sync test suite for the app's upload service covers most of what the mobile app sends, but it has nothing for attendances sent through InsertAtendimento. We need coverage proving that an attendance is stored once per GUID even when the app resends it. We also need to check that its customer is registered from the answers for name and document, and that every attendance from the same company links to that one customer record. Without this, duplicate attendances or duplicate customer records could slip in unnoticed when the app retries a send.

The test class already covers a long list of uploads: schedule task answers, property evaluations with signed PDFs, logistics visits, prospected clients, facilities evaluations, and photos of answers, activities and routes. Each test posts through App.Post and then reads the database through SydeRo.Context. InsertAtendimento has no such test. The class summary lists what is covered, so I extend it to mention the attendance and its customer being registered once by name and document.

The setup is the tricky part. My understanding is that ProcessoAtendimento pulls the customer's name and document from the answers to questions tied to indicators 34 and 64. A Questionario's IdTipoIndicador is probably a foreign key into TipoIndicador, and a fresh test database may not have ids that high. So before creating the questions I fill the table up: a loop inserts placeholder indicators until MAX(Id) reaches 64. This does nothing when enough rows already exist. I prefer it to IDENTITY_INSERT of those two exact ids because the loop is idempotent across test runs and doesn't fight the identity seed. I then create a company, a user, a Coaching form, a step, and two questions on indicators 34 and 64 whose answers are "Maria" and "12345678900".

Next I post three attendances for the same company and user, with the same name and document answers. The first two share one GUID and the third has another. A resend must not create a second attendance. A different GUID with the same customer must create a second attendance but reuse the existing customer record instead of registering Maria again. Each response goes through App.Dados, which I expect fails on an error payload, so a rejected call surfaces as a failure instead of a silent no-op.

The assertions pin this down. First, there is exactly one AtendimentoCadastro for the company, and it has name "Maria" and document "12345678900". Second, the attendances ordered by Id have exactly the GUIDs first and second. That catches both a duplicate insert and a wrong order. Third, every attendance points at the single customer through IdAtendimentoCadastro. Fourth, the first attendance has exactly two AtendimentoDetalhes, which shows the resend didn't duplicate the detail rows under the original. The dates come in as "dd/MM/yyyy HH:mm:ss" strings, which I assume matches what the service parses. If it doesn't, the posts will fail loudly through App.Dados.

No production code needs to change for this. The test only documents and locks in behaviour the service should already have. If it fails, the fix belongs in the attendance processing, not in the test.